The reservation-to-invoice scenario test does not yet pin down several behaviours that users rely on.

A reservation position set to a fixed price should keep that price when it moves to another contractor. This should hold even when prices are recounted.

A WZ created from a reservation should take the reservation's docelowo setting and show up in the WZ positions report under it.

Looking up an invoice's correction should return the correction just created.

Once an invoice is cancelled, its WZ positions should appear again as not settled.

Regressions in any of these show up as wrong prices, missing report rows or lost links between documents.

The scenario already walks a single reservation position through a change of contractor. With recount off, ZmienKontrahentaOczek keeps 30. With recount on, it returns 0, because the branch does not hold the article. What it never checks is the fixed-price case. A position marked with a fixed price ('T') should not be repriced by a recount. So I reprice the position with ZWPozycje.EdytujRZOczek at 30 with the fixed flag and move it again with recount on. I expect 30 back. I put this before the existing check that the position id survives, so that check still covers the moved position afterwards.

Next, the reservation is hooked to a prepared invoice through PodepnijPozycjeDoSp, and a WZ appears for the contractor. The WZ should inherit the reservation's docelowo. The visible way to observe that is ZWRaport.ZwrocWzPozycjeRaport for today and this contractor with the 'M' mode. My reading, which I still need to confirm against the report code, is that 'M' probably filters by that docelowo. The reservation had two positions, so I expect two rows. I add this right after the WZ id is read and before the unhooking steps change its state.

For corrections, the test creates one with UtworzDokumentKorektaPrzygot and then checks the header columns and imports positions into it. DokumentyZwrotnica already offers ZwrocIDKorekty for the invoice. Asserting that it returns the new korekta id ties the invoice to its correction directly. That is cheaper and clearer than inferring the link from the imported positions.

The last gap is cancellation. After the KSeF checks I cancel the invoice with AnulujDokumentSp, reusing the zwroty out variable. That variable is probably already declared earlier in the method, but I need to check. Then I query ZwrocWzPozycjeRaport in 'F' mode with the flag set to true. This combination probably lists WZ positions that no invoice settles, but I need to verify that reading of the parameters before relying on it. Both WZ positions should be listed. The cancellation goes at the very end because it invalidates the invoice that the earlier KSeF and correction assertions depend on.

There are some edge cases to mind. Both report calls are bounded to today's date, and they are filtered by a per-run contractor id, so rows from other tests should not leak in. The row counts stay exact rather than "at least".

If any of these assertions fail, the fix belongs in the production code for that step: the repricing on contractor change, the WZ creation from a reservation, the correction lookup, or the cancellation's release of WZ positions. That code still needs a look to find which, if any, currently misbehave.

The test's job is to fix four exact expectations: a price of 30, two report rows in each of the two report modes, and the matching correction id.